The test of user-space hit testing with two overlapping windows uses empty windows and only checks that the window object itself comes back. Real windows hold content. The test should show that a point in the overlap resolves to content inside the window added last, not to the window behind it.

Today UserSpace_HitTest_FindsTheWindowAddedLast_WhereTwoOverlap adds two bare MyView_Stk windows, back and then front, both 100 by 100, to APP.UserSpace_VS. It asserts that FindTopMost_myBase at (50, 50) returns front. That proves little. An empty window is not what users click on. If the search descends into children, and its name suggests it returns the topmost base element, the interesting question is whether it descends into the right window. With nothing inside either window, a search that picked the wrong window and then found nothing deeper could still pass or fail for unclear reasons.

I'll fill each window with a MyStack of the same size, backContent and frontContent, added with myAddChild before the windows go into user space. The assertion becomes Assert.Same against frontContent. That pins two things: the window added last wins where the two overlap, and the result is the innermost hit inside it. If backContent came back, the draw order would be ignored. If front came back, the search would not descend. The existing finally cleanup stays as it is.